Proxies for the helper and masters services are created through a scattered mix of ServiceFactory names (CreateHelpersSrvClient, CreateProxy, GetHelpersService and others). The current company also sits under the DataControls namespace. Each client kind should have one consistent way to get it. The company state should live at the application root, so every screen uses the same entry points.

This control's constructor skips work in design mode. Otherwise it gets a helpers client through ServiceFactory.CreateHelpersSrvClient and hooks GetSignatureListCompleted. Later, when vFirmNumber is 0, it falls back to BelmeRa.DataControls.Company.CurrentFirmNumber. Other screens do the same job through CreateHelpersProxy, CreateProxy, GetHelperService, GetServiceClient<HelpersSrvClient> and so on, and that spread is the problem. I am settling on GetHelpersSrvClient and GetMastersSrvClient everywhere. Company moves to the BelmeRa namespace with CurrentFirmNumber, IsMultiDP and Parameters. So here I switch the client call and fully qualify BelmeRa.Company.CurrentFirmNumber.

The fallback still throws if Company.Current is null. CurrentFirmNumber does not guard that case, though IsMultiDP does. The per-request and Dispose handler patterns noted in sibling controls assume each call yields a fresh proxy, which probably still needs a look once GetHelpersSrvClient is final. The old factory methods need deleting once all callers switch, along with the leftover usings. A test should confirm that a zero firm number resolves to the current company's firm.